The particle ring emission in pSys converts pAngle from degrees to radians with a bare literal, 0.017453292f. Readers cannot tell what the number means. This is a readability cleanup across the project, and the emitted ring must behave exactly as it does now.

Inside the emission loop, pSys multiplies pAngle by 0.017453292f before taking Mathf.Sin and Mathf.Cos. Those values become the x and y of each particle's velocity direction. The literal is π/180, the degree-to-radian factor, but nothing in the code says so. Unity already provides Mathf.Deg2Rad for exactly this, so I'll use it in both calls. That documents the intent, and it removes the chance that the two copies ever drift to slightly different values. A local named constant would also work, but it would just duplicate the engine's own. The float result should be the same or differ only in the last bit, so the velocity, the speed range and the Emit call keep their behaviour.

The same tidy-up pass also removes a redundant (float) cast in the difficulty touch code, where touchVec.x is a float, so the division already happens in float. Any test should check that particle directions for known angles, such as 0 and 90 degrees, still match the old output.